Exporting document movements to Excel breaks in several ways. When a group header is written, the following rows land one slot too far down the sheet's buffer, which can leave gaps or run past its end. The address export sizes its buffer from the movement count, but the address matching can return more or fewer rows, so it overflows or leaves empty rows. The concepts export moves to a new sheet at the wrong point. If any export fails partway, Excel keeps running in the background and the busy cursor and progress bar stay on. Exports should fill sheets exactly and always clean up.

There are four separate faults in the export code, and I want to fix them together. The first is in the loop that fills dataInArray for grouped movements. When an item becomes the new group header, the code clones it into lastMovent and sets RangeMoventLast, but it writes no array row for it. The shared i++ at the bottom of the loop still runs, so each header skips an index. Every header pushes the data further down and leaves a blank row, and near the end of a sheet it can index past the buffer. The smallest fix is to decrement i in that header branch, so the i++ below leaves it where it was. I prefer this to restructuring the increment into each branch, because the other branches depend on the increment as it stands.

The second fault is in the address export. dataInArray is allocated from list.Count before the join is even built. The join with listaddress is an inner join on IdDocument and IdCatalogue, so movements with no address drop out, and a document with several addresses produces several rows. The row count therefore has little to do with list.Count. The join is also deferred, so I can't count it cheaply without enumerating it twice. I'll materialize it with ToList and size the buffer from zAddress.Count, still capped at NumberLimit. The rollover to a new sheet computes CountRangeTry from list.Count minus countProgress, and countProgress advances per joined row. That subtraction has to use zAddress.Count too, or the last sheet's buffer is sized wrongly as well. Materializing holds the joined rows in memory, but the loop already walks all of them, and the row cap per sheet is about a million, so I accept that.

The third fault is in the concepts export's sheet-split check. It compares ListGroupConcept.Count + i against NumberLimit, but i in that path does not track how many rows the current sheet has used. InitRowValues does: it is reset to 10 when a new sheet starts and grows as rows are written. So the rows already used are InitRowValues - 10, and the test becomes ListGroupConcept.Count + InitRowValues - 10 > NumberLimit. I still need to confirm that InitRowValues is advanced on every write in that branch, so the test doesn't undercount.

The fourth fault is cleanup. Today, if anything throws between creating the Excel application and the save inside the background lambda, the trailing block never runs. Excel stays alive invisibly, the COM objects are never released, the cursor override remains, and the progress bar stays visible. I'll wrap the body in try/finally and track whether the save path reached app.Quit with a flag set right after it. In the finally, if the flag is false, I close the workbook without saving and quit, and swallow any errors from that. Excel may already be in a bad state, and a second exception would hide the first. After that, the existing ShowProgress(false), cursor reset and ReleaseComObject calls run on every path. C# allows await inside a finally. ws, wb and app are assigned before the try, so they are never null there.

Edge cases I'm watching: a join that returns zero rows now gives a zero-length buffer rather than one sized for rows that never come, and I should check how the later range write handles an empty array. A group that is only a header row must not consume an index. A failure after SaveAs but before Quit will attempt a second close, and the catch absorbs that.

For tests, I want to cover a grouped export with several headers and assert there are no blank rows and no out-of-range index. I also want an address export where some documents have no address and others have two, checking the row count equals the join size across a sheet rollover. A concepts export sized just above and just below the limit should split at exactly the right point. Last, I'll force an exception mid-export and check that no Excel process remains and that the cursor and progress bar are reset.